Comments in the import handlers refer to protocol types by names the ProtocolTypes enum does not use, such as UNKNOWN, NONE, Unknown, CAN and TCP. Readers cannot match them to real values. The comments should use the actual enum member names so they stay accurate and searchable.

In the XCP-on-CAN imported protocol class, the default constructor's summary and the copy constructor's comment say the base constructor sets UNKNOWN. The code itself compares against ProtocolTypes.None and assigns ProtocolTypes.XCPonCAN, so "UNKNOWN" is probably a stale name for None. A reader searching for it finds nothing. The fix is to say None in both places. The code stays as it is, and the copy constructor still has to set XCPonCAN again after chaining.

The same drift appears in sibling import handlers. One has "NONE" in its import-selection and default-match comments. Another says "Unknown" in the bit-mask loop, which tests against None. The paired-layer fallback summary names CAN, TCP, XcpOnCanFd and XcpOnUdp instead of the XCPon* member names. The transmission-category comment describes Asynchronous and Slave DAQ, and it should describe Polling and the Polling DAQ type instead. This is a comment-only cleanup, so there is nothing to test. I only need to check that each name I write exists in ProtocolTypes or the matching enum.